The helper class that writes PDF content-stream operators has methods whose names say nothing about what they emit. Calls like OrderTemplate, CleanDrive, DisposeAddin or AddWindow appear wherever graphics state is written: when a saved state is replayed, when a pen or brush is applied, and when annotation appearances are built. Readers have to open each method to learn which operator it writes, and that makes mistakes easy to miss. Each method should carry a name that states the operator or state it sets. The PDF output must stay exactly the same.

SearchMemory replays a saved PdfGraphicsState into a stream. In order, it writes the CTM as a six-number matrix, then the line cap, line join, line width and miter limit. Next it writes the stroke colour space and the stroke colour. If the stroke colour space ID is "/Pattern", or the colour space type is Pattern, it takes a separate path that also passes the pattern name. The fill colour space and fill colour follow, with the same pattern split. Last comes the dash pattern with its phase. After that it opens a BT block so that Tf and Tr can be emitted inside a text object. The logic is sound. What goes wrong is reading it: DialogStream.OrderTemplate, CleanDrive, ResolveOptions, DisposeAddin, SortAspect, BuildStream, AttachCommand, SearchIcon, ConnectPackage, AttachMenu, AddWindow and ConnectProcess give no hint of what they do. To check that the order matches the PDF operators, I have to keep a mental lookup table.

The cause is the names alone. Every method writes a single operator, so I give each one a name that says what it sets. OrderTemplate becomes ConcatMatrix. CleanDrive, ResolveOptions, DisposeAddin and SortAspect become SetLineCap, SetLineJoin, SetLineWidth and SetMiterLimit. BuildStream and ConnectPackage become SetStrokeColorSpace and SetFillColorSpace. SearchIcon and AddWindow become SetStrokeColor and SetFillColor. The pattern variants, AttachCommand and AttachMenu, become SetStrokeColorN and SetFillColorN, which pairs them visibly with their non-pattern forms. ConnectProcess becomes SetDashPattern. The geometry helpers in the same class get the same treatment. AllocatePath becomes RotatePoint, BatchBuildIcon becomes GetPageRotationMatrix, ExtractProcess becomes ContainsAllPoints, and DisconnectOutline becomes ClipPolygon, with its four edge passes named ClipToMaxY, ClipToMaxX, ClipToMinY and ClipToMinX.

I rename the methods outright and do not keep the old names as forwarding aliases. The methods are internal or private, so no outside caller relies on the old names. Aliases would leave two names for each operation and keep the confusing ones alive. The other option is to add a comment at each call site, but the comments would drift out of date, while names are checked by the compiler.

Signatures and bodies stay untouched. Argument order, the offset and length passed with each colour array, and the pattern branch conditions in SearchMemory all remain as they are. Nothing new about null colour arrays or unusual rotation values should be introduced. Per its doc comment, GetPageRotationMatrix still returns null for a rotation other than 0, 90, 180 or 270. Calls that pass null with a length of 0 for an uncoloured pattern keep doing exactly that.

Other call sites have to change in the same step, or the build breaks. The pen and brush code in the graphics namespace calls the stroke and fill colour, colour space, width, cap, join and dash methods. The annotation appearance builder calls the rotation matrix helper and the colour and line-width setters. Other methods in that builder, such as EditXmlFile and SplitDockingPane, still need a look to decide whether they should be renamed too. Once everything is updated, a project-wide search for each old name should find nothing.

Since behaviour should not move at all, the useful test compares content-stream bytes. One case replays a graphics state through SearchMemory, once with a pattern stroke and fill and once with a plain colour. Another applies a pen with a dash pattern, and a third builds an annotation appearance with a colour and a non-zero page rotation. Each resulting stream should match output captured before the rename, byte for byte. A unit check on ClipPolygon and RotatePoint should pin down the documented cases: a point at the pivot comes back unchanged, and a polygon wholly outside the rectangle gives an empty array.